Receipt queries from several cash-desk sessions can run at the same time, and they share one list of extended properties held by the query instance. One request can clear or fill that list while another is still validating its body or building its pack parameters. The item may then be added with another session's parameters, or with none. Each request must add its item with exactly the parameters from its own body. A request with no body must still send none.

Today the add-item query resets the shared exPropertyList on each request. If a body is present, it loads and validates the body against the AIR schema and calls SetExProperties to fill the list. Inside the try block it then calls GetPackParameters directly as an argument to TryAddOnlineReceiptItem. Nothing stops two requests from overlapping between the Clear and the GetPackParameters call. A second request can wipe the list or write its own entries into it while the first is still using it.

I plan to take a lock on exPropertyList itself around the clear, the validation, SetExProperties and GetPackParameters. Inside the lock I copy the result into a local packParameters array, and the try block passes that array. The call to TryAddOnlineReceiptItem runs outside the lock, so one session's receipt work does not hold up the others. Only the use of the shared state is serialized. I prefer this to making the list per-request: SetExProperties and GetPackParameters both work on the field, and rewriting them is a larger change. The validation error path returns from inside the lock, and C# releases the lock on that return. This is probably the same pattern as the sibling payment query, which stops writing its filled table back into the shared receiptDataTable field and keeps it in a local resultTable.

A test should run two overlapping requests whose bodies carry different properties. Each should reach TryAddOnlineReceiptItem with its own parameters. A request without a body should pass an empty parameter set even when another request has just filled the list.